The account padding helpers PadRight0 and PadRight9 can only be called as ordinary static methods. The new general-ledger filter screen wants to pad the typed account range inline on the text, for example turning "4" into "400000"–"499999". The helpers should be callable that way.

PadRight0 and PadRight9 take a string and apply a six-character rule. Longer input is cut, and shorter input is filled out with zeros or nines, so together they give the low and high ends of an account-number prefix range. They live in a static class inside an Extensions namespace. Yet they are declared as plain static methods, so callers must write the class name first. The filter form I am adding pads vanRekeningRxTextEdit.Text and totRekeningRxTextEdit.Text before passing them to SetQueryAsyncII. Calling them as string extensions reads much better there.

Adding `this` to the parameter is all it takes. The behaviour stays the same, and existing static-style calls still compile. One edge case remains: null input still throws, as the doc comment says. The filter reads the Text of its edits, so whether that can be null is worth a check. A test should pin "4" to "400000"/"499999" and "4000123" to "400012" through the extension syntax.